The helper obstacle script is hard to follow in places. In the hit and head-item handlers, and in the coroutine that returns the sprite to its idle animation, the frame a helper returns to is held in a variable called "temp" something. That name says nothing about what the value is. The helper's gender is also set with a redundant true/false conditional. I want this code tidied so a reader can see at a glance that the saved value is the idle frame to restore. Behaviour must stay exactly the same: same animations, timings and sounds.

At present, OnHit saves the current startingFrame into a local called tempStartingFrame before it shifts the frame range to begin at 40. OnHitHeadItem sets the same-named local to the literal 24. Both then pass it to ResetToIdleAfterAnimation. That coroutine waits for the non-looping range to stop, then shifts numberOfFrames, startingFrame and CurrentFrame back to that value and turns looping on again. The value always means "the first frame of the idle range we return to", but "temp" only says it is short-lived. Separately, the gender check in the non-mentor branch reads PlayerPrefs.GetInt("Helper", 0) == 0 and then wraps that comparison in a ternary yielding true or false. That adds noise for no reason.

I want a name that states the role, so I'll call it idleStartingFrame everywhere: both handler locals and the coroutine parameter. Keeping the parameter and the arguments under one name makes the hand-off obvious. I considered leaving the parameter alone and renaming only the locals. That would leave the coroutine body, which is where the meaning matters most, still saying "temp". For the boolean, assigning the comparison result directly is the plain form. The missing-key-reads-as-0 comment still holds, since the default argument stays 0.

Edge cases are about making sure nothing moves. In OnHit the local must still capture startingFrame before numberOfFrames and startingFrame are changed. Otherwise a hit would "restore" to 40. OnHitHeadItem still stops all coroutines and starts a fresh restore with a 1f delay. OnHit still only schedules a restore when one isn't already pending, with a 0f delay. The length-preserving arithmetic in the coroutine keeps exactly the same shape with the new name substituted. These are local and parameter names, so nothing outside this class should depend on them. The file is the only thing that changes.

No logic changes, so existing behaviour is what a test should hold. After OnHit from an idle range of 24..40, the range becomes 40..56. Once it finishes, it returns to 24..40 with looping on and waitingOnAnimation false. After OnHitHeadItem, the range restores to a start of 24 after the delay. With the "Helper" key absent or 0, isMale is true and the male material is applied. With any other value, isMale is false.